Pages call DisplayMessage with bare numbers, 0 for a success notice and 1 for a failure. That meaning is not written down anywhere at the call site, so readers must guess, and a swapped digit goes unnoticed. The calls should state their severity by name throughout the web pages.

In this file, two places check a boolean result. On success they call DisplayMessage("Operation_Success", 0), and on failure DisplayMessage("Operation_Failed", 1). The integer is the message kind, with 0 meaning info and 1 meaning error. Nothing near the call says so. The same pattern repeats across many pages in both the qm and dormetro namespaces, so this is a sweep and not a local fix. I will use the named constants VrPage.MSG_INFO and VrPage.MSG_ERROR, which the base page class provides. Each page's other lines can then keep their behaviour.

Leaving the literals in some pages and using names in others would keep the confusion. So every call site I touch gets converted, including one page that uses the bare MSG_INFO name. I need to confirm that the constants equal 0 and 1, so that rendering does not change. I also need to check whether DisplayMessage accepts other codes anywhere. A test should show that the success and failure paths still render with the same info and error styling as before.